When a pipeline has manual approval gates in two jobs that run in parallel, approving one of them must not stop the other from being approved. The run should wait for the remaining gate, accept its approval, and finish as Succeeded.

The approval path probably treats a run as having a single gate. Once one job's approval goes through, the run likely flips back to a running state. The next approve call then probably checks the run's status rather than the job's, and gets refused or ignored. Either way the second job stays stuck in WaitingApproval. The fix should decide approvability from the targeted job execution, identified by the jobExecutionId in the request. The run should report waiting for as long as any job is still parked at a gate. I still need to check how the run status is derived when jobs are mixed: one running and one waiting.

The test should pin this down. I'll build a pipeline with job "a" holding manual.approval followed by a 2000 ms delay, and job "b" holding only manual.approval. I'll wait until both jobs report WaitingApproval, then approve each in turn. The delay keeps "a" running while "b" is approved, which is exactly the mixed state. Finally I'll assert that the run ends Succeeded.